Test helpers are confusing. The base-class helper that brings up a fake serial reader has the same name, StartReader, as the wedge form's Start button, so a test can contain both StartReader("COM9") and Click(wedge.StartReader). The reader's setup also has its own five-second wait loop. Tests should read clearly, and there should be one shared way to wait.

In WedgeTest, the protected StartReader(port) creates a Reader, records it in readers so it can be cleaned up, and returns it. Tests also click wedge.StartReader, the form's button. Both names in one test make it hard to tell which is the fake device and which is the UI action. I'm renaming the helper to ReaderOn, which says it puts a reader on a port. Every call in FormTests and ReaderTests has to follow the rename. The button keeps its name because it belongs to the form.

The Reader constructor starts socat and then waits up to five seconds for both pty links to exist, using its own loop with Thread.Sleep(20). WedgeTest.WaitFor already waits on a condition with the same five-second limit, and it pumps Application.DoEvents so the forms keep handling messages instead of the thread sleeping. I'll make the reader use WaitFor. Reader is a separate class, so a Protected member is out of its reach. I'll make WaitFor Friend rather than Public so it stays inside the test assembly. When time runs out, behaviour is the same as now: the wait ends quietly and opening the FileStream fails if the link never appeared. The existing reader tests cover this, because each one depends on the device ports coming up.